The code model for variables cannot say whether a declaration actually writes its type. An implicitly typed local such as "var x = ..." or "Dim x = ..." looks the same as one with an explicit type. It also cannot tell "Dim x As New T" apart from an ordinary initializer. Code that prints, compares or rewrites declarations therefore has to guess, and can drop or invent a type. Both facts should be recorded, should survive cloning, and should default to today's behaviour. Building an initialized value together with its expression should take a single step.

Today `BaseVariable` only carries the data type string and name passed to its constructor. Nothing records whether that type was written in source or inferred. `Variable` has no notion of how it is initialized. `InitializedValue` keeps its `_Expression` private and can only be given one through the `Expression` property after construction. Consumers that regenerate a declaration cannot reproduce "var" or "As New" faithfully, because the model throws that distinction away.

I will put the "type is written" flag on `BaseVariable`, not on `Variable`. Implicit typing is a property of a declaration in general, and other variable-like elements derived from `BaseVariable` may need it too, for example implicitly typed parameters. That still needs a look at the other subclasses. It defaults to true, so every existing caller that builds variables keeps its current meaning without edits. A clone must not silently revert to "typed", so `BaseVariable` gets a `CloneDataFrom` override. It returns on a null source, calls the base, and copies the flag only when the source really is a `BaseVariable`.

For object-creation initialization the doc comment makes the split clear: a plain `Variable` never has it, and `InitializedVariable` keeps it. I therefore add a virtual property on `Variable` whose getter returns false and whose setter does nothing. Code holding any `Variable` can then ask or set it without casting, and `InitializedVariable` overrides it with real storage. The alternative is a field on `Variable` itself. That would let a variable with no initializer claim "As New", which is meaningless. The cost is that setting it on a plain variable is silently dropped. That edge is deliberate, and it should be documented rather than thrown on.

`InitializedValue` gains a constructor taking the expression. That constructor goes through the `Expression` setter so `SetDetail` attaches the node the normal way, instead of writing the field directly. `_Expression` becomes protected, probably so the subclass can read it directly in its own clone or replace logic.

The other piece is mechanical but required. The base `LanguageElement` now calls `ReplaceOwnedReference` instead of `ChildReplaced` when a child node is swapped. Every override in this file has to follow the rename or it no longer compiles. That covers the member with `_MemberTypeReference` and `_Parameters`, `InitializedValue` with `_Expression`, the element with `_DefaultValueExpression`, and the type with `_PrimaryAncestorType`. Each keeps calling the base first and then retargets the field that pointed at the old node. Other files with the old override name need the same treatment.

Tests should pin down these points. A new `BaseVariable` reports a written type by default. Setting the flag false survives a clone. `IsObjectCreationInit` on a plain `Variable` reads false, and stays false after being set true. The three-argument `InitializedValue` constructor yields an `Expression` whose parent is the value. Replacing a child node through the base replace path still updates the referring property in each of the renamed overrides, including `Expression`, the member type reference, the default value expression and the primary ancestor type.